The JSON log layout writes the "exception" field's text raw, without escaping. Stack traces, messages and data with quotes, backslashes or newlines then break the JSON line, so log consumers cannot parse it. Exception output must stay valid JSON.

The layout builds each log event as a JSON object with time, level, type and exception attributes, and it includes all event properties. The exception attribute renders Type, Message, StackTrace and Data, with inner exceptions up to ten levels and a custom separator. Its JsonAttribute is constructed with the encode flag set to false, and the comment explains this is deliberate: the text goes out raw. Stack traces usually contain newlines, and messages often contain quotes or backslashes such as Windows paths. Written raw into a JSON string value, these produce invalid JSON.

The fix is to set that flag to true so the exception text is JSON-escaped like the other attributes, and to update the comment to match. I keep the inner-exception separator and format as they are. Turning encoding on changes only how the text is escaped, not which information is written. Consumers that relied on the raw text will now see escaped newlines. A test should log an exception whose message has quotes, a backslash and a newline, with an inner exception, and check that the output parses as JSON and the decoded field keeps the original text.